Three behaviours need tests and fixes. In preview mode, the generated output should carry only the project's working language, even when the project defines more languages. Today the text mapping is set up before generation knows it is a preview, so every language gets mapped. An alarm text that is already stored on the device should show up as the working language's text when the channel is opened. A value format whose dependency sets only a maximum, with no minimum, should not clamp or change existing values. These cases affect what users see in preview and on the device.

In BinaryGenerator, the mapping handlers are initialised before _Preview is set from the working mode. So when InitMappingHandlers reads the preview flag, it still holds its old value, and the text mapping handler gets built as multi-language. I will move the assignment ahead of InitMappingHandlers. CreateTextMapping, CreatePictureMapping and CreateUsedLanguages currently log their exceptions and then carry on. I will make them rethrow, so a missing language ends the generation instead of silently producing wrong output. The comment in CreateUsedLanguages needs updating to match.

Testing the preview case is awkward. Generate goes on to LoadDefaultBitmaps, which references WPF, and I expect that to stop the run on Mono with a FileNotFoundException. The text handler has already been set up by that point, though. So the test adds a German language to a new project and expects that exception from the Generate call. It then reads the private _TextMappingHandler field through reflection and asserts two things: IsMultiLanguage is false, and Languages is exactly "en". This is fragile, because a rename of the field or a reordering inside Generate would break it, but it pins down the ordering that matters. A public accessor added only for this test seems worse.

The alarm channel test already sets parameter 111 to the alarm channel value. I will also set 114 to "Smoke" and assert that GetDevParameterLocalizedValue("AlarmText_") returns "Smoke" for "en" before the editor simulation runs. The finally block has to reset 114 to an empty string, in the same way 111 is reset, so the shared device state does not leak into other tests. Whether the localized-value code currently maps the raw device text to the working language still needs a look. Probably it does not, and I will fix it alongside.

For the dependency range, the existing test sets both DependencyMin and DependencyMax to AlarmPriority in one go. I will split that. With only DependencyMax set, ValidateValues should leave FunctionValues[0].Val at "150". That establishes that a maximum alone gives no range. Only after that check does the test set DependencyMin and validate again, which keeps the original full-range check. The finally block already restores both min and max.